When several popups with the same notification id are waiting, closing or expiring the one on screen can drop the wrong queued entry. One popup may then never appear, and the one already seen may reappear. Dismissing a notification should remove exactly the popup that was displayed and leave the others with that id queued.

Today `RemoveItem` unhooks `Expired` from the first item in `Items`, then calls `RemoveItemFromQueue` with only that item's `Id`, then removes the item from the panel. `_queue` maps an id to a list of `Server.PopupEventData`, so an id alone cannot say which entry in that list was shown. Whatever entry `RemoveItemFromQueue` picks from the id is probably not always the displayed one. The widget also does not keep the data it passed to the panel, so there is nothing to match against.

I'll store the shown `PopupEventData` in a field at the point where the item is displayed and its `Expired` handler is hooked. On removal I'll find that object's index in `_queue[shownId]` and remove only that position. If the id has no list, or the shown data is no longer in it, I skip the queue removal but still remove the panel item, so the panel does not get stuck. I still need to check that `RemoveItemFromQueue` accepts an id and an index, and that `IndexOf` matches the same instance, which depends on how `PopupEventData` defines equality.

A test should queue two popups under one id, expire the first, and assert that the second is still queued and is shown next.